Throughout the loop calculator, values are read from and written to the dataset tables (devices, sounders, loops, loop segments, system, language settings) by bare column numbers such as row[2], row[17] or dv[12]. Nobody can tell which field a number refers to without opening the dataset schema. A column added or reordered would silently shift every read and write to the wrong field. I want every table column referenced by a meaningful name that says what it holds, with the calculations and copy/paste results staying exactly as they are today.

Right now this form works on DataRow objects purely by position. The sounder handler finds a SirenesConv row by comparing row[2] with the name in grid column 2. It then multiplies the quantity by row[4] and row[5] for the quiescent and alarm figures. The accessories routine matches Dispositivos on row[2] and caps the quantity at row[3]. It fills grid columns 3 and 4 from row[4] and row[5], and grid columns 6 to 9 from row[17] to row[20]. Copying a loop filters Lacos and Laco on row[0] (system) and row[1] (loop number). Pasting rebuilds rows field by field, 0 to 12 for Lacos and 0 to 11 for Laco, and then restores cmbseccao and lblcomp from row[2] and row[3] of the matching Laco row.

None of those numbers explains itself. In the Dispositivos block, 17 and 18 are the aux currents and 19 and 20 are the Molex currents, and the only way to know that is to check the schema. Another form uses the same table and also reads index 21 for tolerance. The same magic numbers are scattered across several forms, so any schema change means hunting down every literal by hand. A missed one reads the wrong column without any error.

The code suggests two other ways to fix this. One is to use the typed dataset row properties. The other is to index by column-name strings. Both would change how rows are accessed in many places, and string names fail only at runtime if they are misspelled. I prefer a single set of named integer positions per table, kept in one class, index_bd, with names like Dispositivo_iquis_aux, Laco_seccao and Lacos_numlaco. That keeps ordinal access, so behaviour and performance stay the same. It gives one place to update when the schema moves, and it makes each line read as the field it touches. I am leaving the DataGridView column numbers (sirenesDataGridView[3, …], acessoriosDataGridView[6, x]) as they are. They index grid columns, not table columns, and they are a separate concern.

The main risk is a wrong mapping. Every constant must equal the literal it replaces: for Dispositivos the name is 2, maxdis 3, iquis 4, ialarm 5, iquis_aux 17, ialarm_aux 18, iquis_molex 19, ialarm_molex 20. For SirenesConv the name is 2 and the currents are 4 and 5. For Lacos the positions run from id_sistema 0 through itolerance 12, with obs at 7. For Laco they run from id_sistema 0 through ipeak 11. The paste code depends on copying every column in order, so the Lacos and Laco names have to cover 2 to 12 and 2 to 11 with no gaps or duplicates. Otherwise a field would be dropped or overwritten.

The same treatment applies to the other forms that touch these tables. The device-insert path writes Laco and Lacos rows and reads tolerance. The project loader fills Sistema and SistemaInterface from the file. The settings code writes the language, budget and show-aux flags into Lang row 0. The trailing comments in the Sistema loader no longer match the column names. They probably need a look, but I won't change the read order.

A test should pin down that nothing moves. Each constant should equal its previous literal. Copying a loop and pasting it into another loop should produce rows identical to the source except for the system and loop number. A sounder quantity of 3 with a per-unit 0.45 should still show 1.35. The accessories grid should still take aux and Molex values from the same fields.